The Chartboost manager is currently created with the early, persistent managers in the scene setup, ahead of the global ad manager. It belongs with the gameplay/UI objects instead, after the un-scaled time helper and before the level-load variables, so the scene layout matches where Chartboost is meant to live.

Right now the static Scenes setup adds ChartboostCustomManager in the first block, next to TransitionManager, AnalyticsManager and StoreManager, just before GlobalAdManager is built with its blackScreen and a UnityAdsProvider. The ad manager's provider list only holds the Unity Ads provider, so nothing in this setup ties Chartboost to that early group. I'm moving the single Add call so it follows UnScaledTime and precedes IRDSLevelLoadVariables, the group that UserInterface starts. Moving it is simpler than wiring it into GlobalAdManager's adProviderObjects, because it isn't one of those providers.

One edge case is order. The objects are now created in a new sequence, so anything that finds ChartboostCustomManager during setup, or that relies on it existing before GlobalAdManager, probably needs a look. The object name and its component type stay the same. A test should check that the scene still has exactly one ChartboostCustomManager object and that it now sits after UnScaledTime.